The deck menus still use old enum member names: `Finish.Standard`, and `CardKind.Legend` for the legendary cards that belong in the Nexus deck. The shared card model now calls these `Finish.NonFoil` and `CardKind.LegendaryCreature`, so the menu code no longer lines up with it. The deck rules and the rebuild of held finishes should use the current names, keeping the same behaviour.

In this file, the `Kept` helper inside the deck rebuild takes a queued held finish for a card. When the card has none left, it returns `Finish.Standard`. `NexusDeckKind` accepts `CardKind.Legend` or `CardKind.Wish`. The validation loop adds a legend's count to `legends` when its kind is `CardKind.Legend`. The enums have been renamed: the plain finish is `Finish.NonFoil`, and the legend kind is `CardKind.LegendaryCreature`. That is what the neighbouring menu files use now. So each of these references has to move to the new member. I could keep an alias on the enum instead, but that would leave two names for one value. It is cleaner to follow the rename everywhere. The explanatory comment in `Kept` should name `Finish.NonFoil` too.

The logic itself stays the same. A card rebuilt with three copies still reuses up to three held finishes, and any copy beyond those falls back to the plain finish. Wishes are still counted separately. Other menu files change to match, and I should grep for any leftover `Legend` or `Standard` references. Tests should check three things: a `LegendaryCreature` is routed to the Nexus lane and counted toward the legends total, a copy with no held finish left rebuilds as `NonFoil`, and Wish counting is unchanged.